MemoriesModifier has bare numbers spread through its preset save and recall code. Examples are the count of memory presets (4), EQ values per preset (30) and PEQ bands (10). The same sizes already exist as shared definitions elsewhere in the project, so if any of them changes, these loops and checks will quietly disagree with the rest of the app. A few local names are also vague or do extra work, such as memName for an InputField and str for a byte array. Tidy the class so the sizes come from one place and the code reads clearly, with no change in behaviour.

Today the class hardcodes its sizes. Incoming hardware presets are filtered with `currentPreset < 4`, because 4 and 5 mean the EE/custom preset. The EQ copy loops in the save and recall paths run to 30, and the PEQ loops run to 10. The shared output-routing loop, which writes the same routing into every preset, runs to 4. Each number matches a concept the project already names. The preset count lives in `Memory.cMaxMemoryPresets`, and the EQ and PEQ counts live in `StaticVars.EQ_PARAMS_IN_PRESET` and `StaticVars.PEQ_PARAMS`. Nothing is broken right now. The risk is drift: if the preset struct grows or the memory count changes, these loops would either copy too little or index out of range, and that would not be caught at compile time.

My plan is to point each bare number at its named constant. Before I do, I need to check that each constant equals the number it replaces, or the "no behaviour change" promise fails. That means `cMaxMemoryPresets` must be 4, `EQ_PARAMS_IN_PRESET` 30 and `PEQ_PARAMS` 10. I also need to check that the arrays in the output channel and in the memory copy are sized from the same constants. Otherwise the loop bound and the array length could still diverge.

The `currentPreset < 4` check deserves extra care. The comment says 4 and 5 are not app slots, so using the memory-preset count works only because the reserved IDs start right after the last app slot. I'll keep the comment so the reason for the check stays visible. If the preset count ever grew past 4 while the device kept sending 4 and 5 for EE/custom, this check would start recalling a non-app slot. That coupling is worth keeping in mind, but it is out of scope here. The four hardcoded `textMem1`..`textMem4` branches in the name handler, and the 26-byte name buffer in `sendPresetNameToMCU`, also embed the counts. I'll leave those alone for now rather than widen the change.

The renames are cosmetic but help reading. `memName` is an InputField, not a name, so I'll call it `memNameField`. `str` in `sendPresetNameToMCU` holds ASCII bytes, so I'll call it `nameBytes`. The `(byte)` cast on that array's elements does nothing because they are already bytes, so I'll drop it. In the long-press overwrite dialog, the temporary `overrideText` is used once, so I'll inline the `JsonController.GetText` call into `overwriteMemMessageBox.Show`. The same kind of cleanup is happening in SummingModifier: a `LINK_TO_NONE` constant replaces -1, a toggle is simplified, and redundant byte casts on literal arguments are removed. I'll keep the style consistent with that.

The edge cases are all about equality. If a constant turns out to be off by one from the old literal, save and recall would silently lose or over-read a band. The name buffer logic keeps the same bounds and padding. The empty-name branch in the edit handler must still only restore the label and send nothing.

For tests, I'd pin down a round trip. Save a preset with distinct values in all EQ, APF and PEQ slots, recall it, and check every index matches. Setting routing on one preset should show up in all four. A hardware preset ID of 0–3 should trigger a recall, while 4 and 5 should not. The bytes sent by `sendPresetNameToMCU` for a short name and for a name longer than 24 characters should match what was sent before the cleanup.